The service's startup INI handling can't be run on its own. Once the data folder and program name are known, the service has to find its INI file and status file in that folder and pick up the event-log mask from [Settings] EventlogRateBit. If that key is missing, the mask it already has should stay.

The scan threads and the converter threads also both need to write a per-project status line into the status file, and they can do so at the same moment. Writes must not collide.

Both pieces need to be callable from tests, which point the service's globals at a temporary folder.

This module builds the application info from a class that is now called cls_ThisApp, so the `Dim ThisApp As New clsThisApp` line has to follow the new name or the module will not compile. Beyond that, the INI part of fkt_MainRead probably sits inline with the rest of startup. A test that wants the real service behaviour against a temporary folder then has no single step to call after setting gl_sPathAllUserApplication.

I'll pull the INI step into its own public function. It builds gl_sIniFile from gl_sPathAllUserApplication plus gl_sPrgName plus ".ini", and sets gl_sFileStatus to Status.ini in the same folder. It then reads EventlogRateBit through clsFU.INIRead, using the current gl_sEventlogRate as the default, so a missing key keeps whatever mask was set before. The mask is handed on to clsLog.EventlogRateBit. The function follows the module's convention: 0 on success, and 1 after the exception has been logged through clsLog.Eventlog under Events0Main. The bInit parameter is not read in the body; I keep it for the caller's signature.

For status, callers hold either a cls_ListScanRoutineData or a cls_ListConvertFileStack item, and both carry sProjectName. I'd rather give them two public overloads than make every caller dig out the name. The overloads forward to one private function taking the project name, which writes section sProjectName, key Status into gl_sFileStatus. INIWrite is a read-modify-write of one file, and scan and converter threads run concurrently, so I serialise the write with SyncLock. The lock is a private module-level object, not the file path string or anything public, so no outside code can take the same lock. A failed write returns 1 without logging. Status is informational and shouldn't flood the event log.

Tests should pin down several things:
- Status.ini lands in the data folder.
- A scan run leaves "End Thread" as the project's status.
- EventlogRateBit from the INI wins over the preset value.
- An INI without that key leaves gl_sEventlogRate unchanged.

Whether the existing callers of the status writer use the item types I overload for still needs a look across the project.